Disposing an interactive logger subscription does not reliably detach its handlers. When two subscriptions add handlers alternately, the disposed one keeps receiving messages. Each subscription should stop getting messages once disposed, whatever order handlers were added in, while other subscriptions keep working.

Today `Dispose` runs `_GlobalEvents -= _InstanceEvents`, which subtracts the whole multicast delegate at once. Delegate removal only matches when the instance's invocation list stands as one contiguous run inside the global list. If another subscription adds a handler between two of ours, nothing matches and all of our handlers stay attached after disposal. A single-handler subscription never shows the problem, which is probably why the existing test passes.

I could route each instance through one wrapper delegate registered globally. The simpler fix is to walk `_InstanceEvents.GetInvocationList()` and remove each handler from `_GlobalEvents` separately. A null `_InstanceEvents` has to yield an empty loop. The test should give `second` two handlers with a no-op from `_Subscription` added between them. Both of `second`'s handlers should fire before disposal, so the expected count goes from 1 to 2. None should fire afterwards, and `_Subscription` should still collect "a" and "b".